Custom columns in the sample pane are not resolved consistently. One code path records each custom column under its name in cache and another under its display name, so looking a column up by the key the grid and hidden-columns logic pass can fail. When both paths record the same column, an error is thrown. Custom column lookups should work the same way whichever path filled them, without errors.

Two places fill m_customColumnMap from m_customColList by matching a field name against each AgtVoyCustomColumn's Name with StartsWith. The block near line 391 keys the entry by nameInCache. FillSampleInfoInDataStore keys it by displayName. Both use Add. The existing comments already note the result: the map ends up with mixed keys, and adding a key that is already present throws and is rethrown. The grid and GetHiddenColumns pass the column's key, its name in cache, to GetCustomColumnName. So an entry keyed by display name probably never matches there, unless display name and name in cache happen to be the same.

I will key both places by the name in cache. In FillSampleInfoInDataStore that means using colName in place of displayName, and I keep Add there, so a second field with the same name still throws as before. In the first block I assign through the indexer. If this block runs after the map already holds the entry, it overwrites the entry instead of failing. A test should fill the map through both paths for a column whose display name differs from its name in cache. It should then check that GetCustomColumnName returns cCol.Name when given the name in cache, and that no exception is thrown.